The charge tabs do not work. A freshly built tab has no charge command, no radio list of payment types and no service client. The selected payment type is never worked out, so a charge cannot tell which method was chosen.

Looking up the equipment behind a service item also goes wrong in two ways. An item with code 297 that has no equipment record crashes the lookup. The charge-type check matches by substring, so kind 1 is accepted for an item whose list only holds 12.

Tabs should be ready to use as soon as they are created. Each charge should use the payment type the user currently has selected, and equipment should only match a charge kind the item actually lists.

Right now the tab constructor stops after creating an empty ChargeTypeList. Nothing sets Aliclient, nothing fills the radio list, and InitCommand is never called, so ChargeCmd stays null. CalculateChargeType has an empty body, so ChargeType and ChargeTypeName never follow the radio selection.

I'll finish construction in the constructor:
- get the client through GetAliSrcClient;
- run UpdateCostTabValidate;
- fill ChargeTypeList with three radio entries through InitRadioList;
- compute the initial charge type;
- wire the commands.

CalculateChargeType will take the index of the first true entry in ChargeTypeList, cast it to eChargeType, and store its name. The user can change the radio after construction, so a value computed once would go stale. ChargeCmd therefore recomputes the charge type right before DoCharge. One edge to look at: if no entry is true, IndexOf gives -1. I expect InitRadioList probably pre-selects one entry, but that needs checking.

In the service-item loop, the code-297 branch currently fires only when equipmentModelByServiceItem is null. The body then reads EquipmentID from that null model, so that branch can only throw. I'll require a non-null model there as well.

For the charge-kind test, ToString().Contains compares text, so "12" satisfies lkind 1. Splitting ChargeTypeList on commas and testing for an exact element fixes that. That call needs the LINQ Contains, so the file's usings need a look. Split does not trim, so a list stored as "1, 12" would miss " 12". I need to check how the list is stored. The code-297 branch still skips the kind test, and that stays as it is.

Tests should cover these cases:
- lkind 1 against "12" does not match.
- lkind 1 against "1,12" does match.
- A code-297 item with no equipment model is skipped rather than crashing.
- A new tab has a non-null ChargeCmd.
- The charge type follows the selected radio entry when the command runs.